The code names Windows authentication in two ways. MainWindow uses SqlAuthMode.IntegratedSecurity and the connection service uses SqlAuthMode.WindowsAuth, so the build does not compile against the shared enum. Windows login should have one name everywhere so that it builds and connects with integrated security again.

In MainWindow, two places build SqlServerConnectionOptions for a known database with a 10-second timeout. Both set AuthMode to SqlAuthMode.IntegratedSecurity. The connection service spells the same mode SqlAuthMode.WindowsAuth. The new options class defaults to SqlAuthMode.Windows, and the AppConfig comment documents "Windows" or "SqlLogin" as the stored values. So the enum member is probably just Windows now. Every old spelling has to move to it, including the service's check that sets csb.IntegratedSecurity. I could add alias members to the enum so the old code keeps compiling. That would leave two names for one value, and the equality check in the service would be easy to get wrong. One name is cleaner.

Both MainWindow blocks get the same change, and the fallback to _vm.BuildInstallerOptions stays as it is. I still need to search the rest of the project for stray IntegratedSecurity or WindowsAuth uses. A test should check that options built with Windows mode produce a connection string with integrated security set. It should also check that a config with any auth value other than "SqlLogin" maps to Windows.